The setup pages (021) refer to connection and validation errors by their own names, such as kNotPresent, NetworkError, InvalidUserNameOrPassword, FACTORY_DEFAULT and OperationForbidden. This error flags enum in GuiClr.App only knows its own names. Those pages need to use this enum directly, with each of their names meaning the same error as the existing member, so that device connection, cluster server and device replacement results are reported the same way everywhere.

The enum is a bit-flag set. None and NotPresent sit at the bottom, then TimedOut, Incompatible, Network, Failed, License, ResourceInUse, AuthFailed, WrongEndpoint, FactoryDefault, CertValidationFailed, UnsecureConnection and LegacyCameraCustomCertUnsupported. The Cle* bits go up to CleIpAddressOverLimit at 0x20000, and CepConfirmExpiredCert is already an alias of CertValidationFailed. The setup pages spell these same errors in several styles (k-prefixed, plain, upper-case), so the cleanest fix is more aliases, each assigned to its existing member. Renumbering or a separate enum plus conversion code would break the pages that already compare against these values. Several aliases point at one member, for example NoError, NoErrors, kNoErrors and NONE all equal None. That is fine in C#, but Enum.ToString and flag formatting will print whichever name the runtime picks, so display code probably shouldn't rely on these names.

The odd spelling InvalidSetupSecurityEnithoutAuth has to stay exactly as the pages use it. OperationForbidden has no existing counterpart, so it gets a new bit. 0x40000 is the next free bit above 0x20000, so it can't overlap any existing flag. A test should check that each alias equals its target member and that OperationForbidden ANDed with every other member gives zero. The sibling enums (dialog buttons, lens types, licence classes, privacy bits, privileges) get the same treatment for the same pages.